When a table is split from a non-same-level source (GJCF), there is nowhere to record a remark or explanation for that split. Users need to enter and edit such a note, see it when they reopen the split dialog, and have it saved with the data.

The setting class in this file carries the split-source fields: SourceDQDM, SourceDQMC, SourceLSGXDM and SourceLSGXMC. Each is a notifying property, and the copy method transfers each to another setting. Nothing holds a remark for a non-same-level split. Elsewhere, callers are being changed to pass a BZSM into CreateGJCF and EditGJCF, into the GJCFSelectWindow Init call, and into the "bzsm" column when data rows are built. All of them read or set Setting.BZSM, so the setting itself needs that property.

I'll follow the existing pattern: a private backing field plus a public property that calls base.Notify("BZSM"), so bindings update like the other source fields. I also need to copy it in the same method that copies SourceLSGXMC. Otherwise a cloned setting silently drops the remark. A null value must be allowed, since CreateGJCF defaults bzsm to null. A test should check that a value survives the copy, and that editing a split's source updates BZSM and the "bzsm" output column.